The host's "press x y" command is unreliable: when the press itself changes what sits on that tile, the release goes to the wrong block or fails outright instead of completing the press on the block that was touched. Separately, leaderboard rows on the text screen can carry trailing spaces when a field is empty, which makes exact screen comparisons in tests brittle. Both should behave predictably for scripted play.

Right now the press command checks tile.Block, then calls tile.Block.OnPress(true) and afterwards reads tile.Block again for OnPress(false). The second read assumes the press-down leaves the tile untouched. That probably does not hold for every block: a mixer or a group removal could clear or replace the tile's block during the first call. The release would then either throw on null or go to a block that was never pressed, which is not what a player's finger does. I'll read the block once into a local and send both the down and the up to that same object. I'm not re-checking the tile between the calls, because a real release always goes to the object that received the press, whatever the board looks like by then.

The leaderboard row line is built from rank, name and score, with an optional " (green)" suffix. If the score text is empty and the row is not green, the line ends in a space. I'll trim the end of the whole composed line rather than each field, so internal spacing stays the same. Tests should pin down that pressing a mixer through the command runs without error and that rows with an empty trailing field carry no trailing whitespace.